Pressing and holding a resize button applies two steps immediately instead of one, so a single tap overshoots. If the touch is cancelled, for example by the system or by a gesture taking over, the repeat never stops and the window keeps resizing. A press should apply one step at once, repeat only while the button is held, and stop on release or cancel.

Right now OnTouch on Down sets CurrentButtonPressed, calls OnButtonClicked for the first step, and then calls RecurringCallback directly. Judging by the existing comment, that callback applies another step right away and then keeps posting ticks. So every press gives a double step. Only Up resets CurrentButtonPressed to NoButton. A Cancel leaves it set, so the next tick keeps resizing indefinitely.

I'll stop invoking the callback directly and instead post it through the handler with PostDelayed, so the first repeat comes only after the timer interval. Swapping the OnButtonClicked call for the callback would presumably also give a single immediate step, but it ties the initial press to the repeat path. I also need to check that PostDelayed(RecurringCallBackTimerInMS) is a helper on the handler that schedules RecurringCallback. If it isn't, it has to exist. The handler is nullable, so a null handler means no repeat, only the single step. Cancel joins Up in resetting CurrentButtonPressed. Tests should pin down that a quick tap yields exactly one step and that Cancel stops further ticks.